The sales-document generation engine that works from packing lists opens with a long block of cached state: analytic movement caches keyed by source document id, analytic data layers, and lists of property names to skip when copying. This block sits in front of the generation logic, which makes the logic harder to read, review and merge. The state should live apart from the behaviour, with nothing changing at runtime and nothing changing for subclasses.

Right now GenerazioneDocumentiDaPackingListEngine, a WizardEngineBase subclass, declares its state at the top of the class. That state is the per-document caches mIdDocToMovCdc, mIdDocToMovCom, mIdDocToMovCdcDettagli, mRigheSpeseCdcDettagli and mRigheSpeseCommessa, the three analytic data layers, and the five mPropertiesIgnored* lists. Several other classes have the same shape, including ImportatoreEngine, DocumentMorphingEngine, DocumentoOperativoEntity and PreventiviPerCommessaEntity, and I am splitting all of them the same way.

I am making the class partial and moving these declarations, with their doc comments, into a separate part. A base class or a holder object would also separate the state, but either one changes the type hierarchy or adds an indirection. A partial class keeps every member protected and in the same type, so no method body here has to change, and subclasses that probably touch these fields still compile against the same names. Every part needs the partial modifier, and any part that names a base type must name the same one, or the build fails.

The entities carry more risk. On DocumentoOperativoEntity the DataContract attribute and the T125 and T128 DataMember wire names have to reappear unchanged on the other part. If they do not, existing payloads stop deserializing. The KnownType attributes stay where they are.

To verify, I need a clean build. I also need a serialization round trip of DocumentoOperativoEntity that still reads T125 and T128. For this engine, a check that each source movement is still read only once per source document id would show the caches behave as before.